When the app runs on Mono, the main window's toolbar and File menu go wrong as project windows open and close. If the last project window is closed, its toolbar buttons stay merged into the main toolbar. After Mono reverts a merged menu, the File menu can also lose entries: the items that the project's own items had replaced stay hidden, and nothing fills them back in. The main window should always show a toolbar and File menu that match the active project window, or the plain defaults when no project window is open.

Right now the toolbar merge lives inside MDIParent_MdiChildActivate. That handler takes the previously merged project ToolStrip out of the main toolbar and merges the ToolStrip of the active MDIChildProject, remembering it in m_objMergedToolStrip. The approach assumes an MdiChildActivate event fires when the last child closes. Mono does not raise that event, so after the final project window closes, its Save and Build buttons stay in the main toolbar. The menu strip merges by itself, but when Mono reverts a merge, the File items that the child's items replaced stay hidden, and no later merge brings the File menu back.

For the toolbar, I'm moving the existing body into a private MergeToolStrip method and calling it from both the activate handler and a new Disposed handler on every project window. Disposed fires when a child window really closes, so that covers the case of the last window. To hook Disposed on every child I need one place where children are created. At the moment newProjectToolStripMenuItem_Click and the Open Project handler each build an MDIChildProject by hand. I'll pull that code into a ShowNewProject helper that sets MdiParent, attaches the Disposed handler, shows the window and returns it, so Open can call LoadProject on the result. I'll keep ShowNewProject and MergeToolStrip in a "Private methods" region.

For the File menu, I want a fix that stays lazy and does not re-merge on every window change. I'll add a DropDownOpening handler on fileToolStripMenuItem, and it also has to be wired up in the designer file. Just before the menu opens, it checks whether an item with the text of saveProjectToolStripMenuItem is present. If it is, the merge is intact and the handler returns. If it is not, it calls RevertMerge on the File drop-down, so that the hidden base items come back, then finds the item with the File menu's text in the active child's MainMenuStrip and merges that item's DropDown into the File drop-down. With no active child, the revert on its own is the correct result. Matching on text follows how MDI merging already pairs menu items. The risk is that renaming either File menu's text would quietly break this check.

The edge cases I care about are these. Disposed can run while the child still looks active, so MergeToolStrip has to read ActiveMdiChild at that moment and cope with it being null or being the window that is going away. It probably does, since the current code already handles a missing active child, but I need to confirm that. Closing one window out of several should leave the remaining window's toolbar merged.

The tests should check that New Project merges the Build menu, the full list of File items (New, Open, Save, Save As, Export, Close Project) and the Save/Build toolbar buttons. Then, after Close Project on the last window, the tests should check that the toolbar and menus return to File and Options only, and that reopening a project fills the File menu again.